In the wizard's source-selection handling for modes 20 and 21, a private boolean called IsScanning records something other than what its name says. It is cleared when either mode is chosen and set only once a profile folder for the email client has been located and put into the output path box. Nothing in these branches starts or stops a scan. Anyone reading the code, or any later check that depends on the flag, is likely to misread it as "a scan is in progress". Rename the flag so it plainly means "a profile was found", and keep its behaviour exactly the same.

Both branches start the same way. Mode 20 hides SelectAllCheckBox, sets the flag to false and disables and hides the file-name layout controls. It then builds a profile root from the roaming ApplicationData folder plus string resource 16409. If that folder is missing, the handler warns and returns early. Otherwise it works out strProfilePath, and only when that path is non-empty does it set the flag to true, append resource 16695, and copy the result into SearchText and outputPathTextBox. Mode 21 does the same with LocalApplicationData and resource 16902, but says nothing when the root is missing. In every path the flag ends up true exactly when a source folder was located. So the name IsScanning is simply wrong about what it tracks.

I am keeping this a pure rename to IsProfileFound. I am not adding a second flag or changing when it is assigned. The field is declared as a private member in another part of the class, so the declaration has to be renamed with it. Every other read of the flag elsewhere in the class also needs a look and a matching rename, probably where the wizard decides whether it can move on. The comments near these branches mention the flag by name, so they need the new name too. Otherwise they would point at an identifier that no longer exists. I will also tidy up an unneeded IDisposable cast on a fileStream Dispose call elsewhere, which does not change behaviour.

A test should confirm the behaviour is unchanged. The flag should be false after mode 20 hits a missing profile root, and false when neither a named profile nor a matching folder is found. It should be false after mode 21 with a missing root. It should be true only when outputPathTextBox holds the located path in either mode.